When saving the panel settings, the MFP admin passwords are encrypted in place on the live objects just before serialization. If the encryption or the serialization throws, the in-memory settings are left holding encrypted passwords instead of plain ones. A failed save should leave the in-memory settings exactly as they were before it.

Today the save path walks m_PanelSetting.MFPList, stashes each plain AdminPass in a local list, and overwrites it with the result of PasswordCriptAccess.RegSetStrCrypto. It then calls x.Serialize on fs and restores the originals by index. Nothing guards that sequence, so an exception from the crypto call or from Serialize skips the restore. The shared settings object keeps encrypted values, and a later save would encrypt them a second time.

I'm wrapping the encrypt loop and the Serialize call in a try, with the restore in a finally. The restore loop runs to list.Count rather than MFPList.Count, because if encryption fails partway only the first few entries have been stashed. Restoring by index still requires MFPList to keep the same order and count between the two loops, as the existing comment says. A test should make Serialize or the crypto call throw and then check that every AdminPass still holds its original plain value.